Window IDs are still scattered across several enums: UiModelEnum, WindowID, EWindow, UiWindowTypes and WindowModuleType. In the map module, the epic-mission open check and the toggle use UiModelEnum.WindowEpicStage. These should use the single shared window-type enumeration, so that every window is identified consistently in one place.

The epic click handler first checks WindowManager.IsOpen for UiModelEnum.WindowEpicStage. If that window is already open, it returns early, so ToggleView cannot close it from here. Otherwise it builds a FamousMissonData from famousMapData and CurEpicState and toggles the same ID. Both calls have to point at the same entry, or the guard and the toggle would disagree about which window they mean. So I'll switch both to WindowType.WINDOWE_PIC_MISSION. The odd spelling is the enum member's actual name, and I shouldn't "fix" it here.

The rest of the migration follows the same pattern: star reward, select map, unique, plunder, bag and others move to WindowType members. The thing to confirm is that WINDOWE_PIC_MISSION resolves to the window registered for the epic stage. A test should open the epic window via this handler and verify that a second click leaves it open.